When a user edits a mainframe and changes only the EMP port or the SSH port in the settings dialog, the change is not treated as a connection change. The equipment object is not rebuilt, and the frame keeps its old EMP and SSH port values. The unit goes on being polled on the ports it had before. Editing either of these ports should work like editing the IP or the FTP, Telnet or SNMP ports: the new values are stored on the frame, and the next refresh detects the unit again from scratch, including whether it speaks EMP.

Right now the dialog-apply code in GraphicMainframe works out ipChanged from the IP text box. It works out PortChanged by comparing the old FTP control, FTP data, Telnet and SNMP ports with the dialog's text boxes. When either flag is true it builds a new MainframeEquipment and writes the FTP credentials, port and passive mode back to Mfr2Compatibility. The dialog also has ntbEmpPort and ntbSshPort, but neither takes part in the comparison. When either flag is true, nothing copies them onto AssociatedFrame.EmpPort or SshPort.

I'll extend PortChanged with two more comparisons: AssociatedFrame.EmpPort against CInt of ntbEmpPort, and SshPort against CInt of ntbSshPort. I'll put them first so the rest of the OrElse chain stays untouched. Inside the rebuild branch I'll assign both ports right after creating the new equipment. The fresh equipment doesn't know its generation yet, so I'll also set CheckForEmp to True, and the next refresh then probes for EMP again rather than trusting what was learned on the old address or port. I'm reading the frame's current values directly instead of caching them in Old* locals as the FTP values are. They aren't overwritten until inside the branch, so the comparison still sees the old values. Like the other port boxes, CInt will throw if the text isn't a number. The existing comment already states that contract, and I'm not changing that behaviour here.

Swapping the equipment can land in the middle of a refresh pass, so the refresher loop should set _Refreshing at the start of a pass and clear it in the Catch as well. That way anything waiting on it isn't left blocked after an exception. A test should check four things. Changing only EMP or only SSH triggers the rebuild. Both ports are stored. CheckForEmp is set. Leaving every field the same does not rebuild the equipment.